Every time the program starts, the main window comes up with default settings. The recent-modules list, window sizes, splitter positions, display font, colours, RVA/VA choice and the other options saved on exit are ignored. Saving already writes them to the configuration file, but nothing reads them back, so users must redo their preferences each session. On load, the main window should restore whatever was saved, keep defaults for anything missing, build the disassembly drawing brushes from the restored colours, and show "Use RVAs" or "Use VAs" in the status bar to match.

The form has a MainForm_Shown handler that restores window size and position from pSettings. But nothing creates pSettings, pSymbols or pDotNET, and nothing reads the configuration file first. SaveSettings on the Settings object writes the values as appSettings keys, so the missing piece is the reading side. It belongs in MainForm_Load, which runs before Shown. That way Shown sees the restored sizes instead of defaults.

In MainForm_Load I set ProgramName from the form's Text and construct Settings with it, along with Symbols and DotNET. Then I read ConfigurationManager.AppSettings key by key. Each key is applied only when present, so a first run, or a file written by an older build, keeps the defaults from the Settings constructor. Booleans compare against "True", the form bool.ToString produces. Integers, uints and floats go through the matching Parse. Colours are stored as an int and rebuilt with Color.FromArgb. It is probably worth checking that SaveSettings writes exactly these key names and formats, including the float for DisplayFontSize. Recent modules are stored as RecentModule0, RecentModule1 and so on. I read them upward from zero and stop at the first missing index, so a gap cuts the list short. That is fine as long as SaveSettings writes the indices contiguously.

I considered reading the file lazily, inside each property of Settings. But the form and the other windows read these fields directly, and the cached brushes need the final colours. A single pass at load is simpler. Once it is done, I create CachedCallColorBrush, CachedJumpColorBrush, CachedReturnColorBrush and CachedNonCodeColorBrush from the restored colours, plus a default brush from SystemColors.WindowText. I also set MainStatusLabel1 to "Use RVAs" or "Use VAs" from UseRVAs.

For the form to be built and loaded at all, the file has to compile. Several methods it calls are missing: MemoryMapExecutable, ClearLoadedModule and the Build…Node family for the DOS header, file image, exports, imports, resources, debug and .NET data. I add them as stubs that throw NotImplementedException. They are not part of this feature, and a stub that fails loudly is better than one that silently does nothing. Separately, the call to Importer.mCreateHelperEx passes pMappedBase where the helper expects an HINSTANCE__*, so it needs an explicit cast. Importer is an alias for Module1, and I still need to confirm the alias resolves wherever the form is compiled. The disassembly form has the same kind of missing handlers, which get the same throwing stubs.

The test should pin down a full round trip. It creates and loads a main window, sets several values on its pSettings, calls SaveSettings, forces the configuration to be re-read as a restart would, then loads a second window. The values to check are two recent modules in order, MaxHistory, CallColor compared by ToArgb, UseRVAs set to false, a fractional DisplayFontSize, MainFormSizeWidth and MaxMemoryDump. Together these cover the bool, int, uint, float and colour paths. The test should also assert that CachedCallColorBrush carries the restored colour and that the default brush exists. Afterwards it resets to defaults, clears the list, saves and re-reads, so later tests start clean.

Reaching the load handler and pSettings from a test needs reflection, since both are private. Re-reading also needs the cached configuration to be dropped, because the configuration system otherwise keeps the file it read first. That belongs in the test helpers rather than in the form.